After a yes/no decision is shown and reset, both the Yes and No buttons keep their pressed look. The next time the prompt appears, neither looks clickable or tells you which choice is which. Both should return to their normal, unpressed appearance when reset.

The reset path brings each answer button's alpha back to 1 and its scale back to Vector3.one. It then hard-codes YesButton.spriteName to "YesPressed" and NoButton.spriteName to "NoPressed". The comment accepts this because clicking a button sets its own sprite again. That covers the button that was clicked. But the next presentation shows both buttons in the pressed state before the player does anything, which is the bug.

I want to read the normal sprite from each button's UIButton component, via normalSprite, instead of typing in another literal like "Yes". That keeps the reset in step with however the button is set up, and it keeps it working if the sprite names change. It does assume YesButton and NoButton each carry a UIButton; if one is missing, GetComponent returns null and the reset throws. That needs a look in the scene or prefab. A test should open the decision, click Yes, reset it, and check that both sprites match their normalSprite values.